TuneFreq carries two locals, realFreq and tmpRealFreqval, that do nothing useful. The SetSync result is stored but never used, and the catch path returns that variable only because it is still 0. Simplify the method so its intent is clear, keeping its behaviour unchanged.

TuneFreq converts Freq with GetRealFreq, passes the result to rm.SetSync, and stores what SetSync returns in tmpRealFreqval. On success that value is never read again. In the catch block the method shows ex.Message in a MessageBox and returns tmpRealFreqval. That looks like it returns something meaningful, but the assignment never completes when SetSync throws, and if GetRealFreq throws it is never reached at all. So the returned value is always the initial 0. I want to write the call inline, drop both locals, and return a literal 0 in the catch so the failure value is obvious.

I am keeping SetSync's return value unused rather than making it the success result. Doing that would change what callers receive after the try block. The code after the try stays as it is, and so does the failure value of 0. A test should check that a throwing SetSync or GetRealFreq still gives 0 after the dialog, and that the success path returns the same value as before.